When the report screen opens, its three charts (project finish, cumulative acceleration, remaining duration) do not show the whole dataset. They show only the periods between the overview and detail periods. Switching a chart's x axis between data dates and period numbers also throws away the user's "Fit x axis" choice. The charts should open fitted to the data's extremes, and they should stay fitted when the x axis mode changes. Only picking an overview or detail period should narrow them to the span between those two periods, because that is a deliberate choice about which periods to look at.

The report view state is built once, when a dataset is installed. In that construction, the flag that feeds xAxisFitsExtremes is a literal false, placed just before the empty FSharpValueOption and the "report cumulative text" flag. So every chart starts restricted. The chart rows follow that flag directly. While xAxisFitsExtremes is false, they take first and last from the smaller and larger of overviewPeriodIdx and detailPeriodIdx, clamped to the number of periods. Only when the flag is true do they span the whole data. On a fresh report the two indices have probably not been chosen yet, so the user sees a narrow slice and has to press "Fit x axis" before seeing the whole project.

The second problem is in the three x-axis-mode handlers: handleSetProjectFinishChartXAxisMode, handleSetCumAccelChartXAxisMode and handleSetProjectRemDurChartXAxisMode. Each one writes the new mode with writeCase and also sets xAxisFitsExtremes to false. Switching from periods to data dates only relabels the axis; it says nothing about which periods the user wants to see. Resetting the fit there feels like a bug: the range shrinks just because the labels changed. I'll drop that reset from all three and leave their writeCase and series handling as they are.

What should clear the fit is an explicit choice of range. handleGoToPeriodDetail and handleGoToPeriodOverview set detailPeriodIdx and overviewPeriodIdx. Those two indices are exactly what the chart rows read when the fit is off. So these two handlers will now also set xAxisFitsExtremes to false. Otherwise choosing a period would look like it did nothing whenever the charts were fitted. I'll add short doc comments saying the charts then show the periods from the overview period to the detail one.

Another option is a separate "range chosen" flag, or making "Fit x axis" a third ChartXAxisMode case. That means more state and a new case for every reader of the mode. The flag already means the right thing; what is wrong is only its initial value and which messages clear it. Flipping the initial value and moving the reset is the smallest change that matches what users expect. The fit flag is not persisted the way the modes are through readCase. I'll keep it that way: each newly opened report starts fitted, whatever the last session did.

Edge cases are mostly handled by the row code already. If the overview index is past the detail index, the Min/Max ordering still gives a sensible span. With a single snapshot, and so no periods, Math.Max(numPeriods - 1, 0) keeps first from going negative. In per-period mode, the strict first < period test drops the opening column, because a change needs a period to start from. Going to the same period twice still turns the fit off, which is harmless.

Tests should use the report bindings over an installed dataset, such as the three slip snapshots. They should check these things: a freshly installed report lists every snapshot's point in each chart; changing any chart's x axis mode keeps every point and only changes the x labels; going to a detail or overview period narrows the rows to the span between the two indices. These tests share Program.controllers with ProgramTests, so both need to be in the same collection so they never run at the same time.